In the custom grid, a column can be made non-editable depending on the value of a key column in the same row, through Set_CellTVal. Today those rules only take effect when the whole grid is refreshed. If a user edits a key cell, or code sets its value, the dependent cells in that row keep their old read-only state and their old colouring until something else repaints the grid. As a result, users can type into fields that should be locked, or cannot type into fields that should be open. The lock state should follow the key value immediately, row by row. Also, when the grid is rebuilt with a new column count, the rules from the earlier layout should not carry over.

At present, Set_GridofCellEditData is the only place the TValRule entries are applied. For every row, it builds two sets. The first is the columns that have a rule, where both the target index (Item1) and the key index (Item2) are below Columns.Count. The second is the columns whose key cell text equals Item3. It then walks the cells. Button cells get their ReadOnly and grey fore colour from ImgValue. Other ruled cells get ReadOnly set from the locked set. When AEC_Cell_Col_Flg is on, non-editable cells are coloured with AEC_CellBackColorNotEdit and AEC_CellForeColorNotEdit, and editable ones are reset to Color.Empty. Nothing re-runs this when a single value changes. That is why the read-only state goes stale after an edit to a key column.

The fix I want is to move the per-row body into its own private routine that takes a row index. Set_GridofCellEditData keeps its behaviour by looping over the rows and calling that routine. I then override OnCellValueChanged. It first calls the base implementation so existing handlers still fire. After that, if the row index is non-negative and some rule's key column (Item2) equals the changed column, it reapplies just that row. I could have called the full Set_GridofCellEditData from the event, but that repaints every row on every keystroke-commit and on every programmatic fill, which is wasteful for large grids. Filtering on Item2 also means edits to ordinary columns cost nothing.

There are a few edge cases. Header cells raise the event with RowIndex -1, so the check for non-negative rows skips them. The bounds check on Item1 and Item2 against Columns.Count stays inside the per-row routine, so a rule that points past the current columns is still ignored. The event can fire while the grid is being populated. At that point the rule list may be empty or stale, and the per-row routine will simply do the same work the full pass does later. Button cells in the row are recomputed too, which is harmless.

Because rules now act on every value change, a stale rule is more dangerous than before. The routine that clears Rows, Columns, KetaFmt and CellState when the grid is reset to n columns should also clear TValRule. Otherwise rules from a previous screen's layout would start locking cells in the new one. Callers that rely on rules surviving a rebuild would need to set them again after the reset. I should check the Set_CellTVal call sites in the screen code to confirm they run after the grid is set up.

For tests, I want to pin down three things. First, setting a key cell to the rule's value makes the target cell ReadOnly and, with the colour flag on, gives it the not-edit colours. Second, changing the key cell back makes the target editable again and clears the colours, without calling Set_GridofCellEditData. Third, after reinitialising the column count, a former rule no longer affects anything. Round-trip tests on screens such as the wave-condition grids would also confirm that filling values does not disturb what comes back.